The line's inner points are placed on the curve at uneven spacing. The last inner child ends up sitting exactly on the last child's position, so two points overlap and the curve loses a segment. I want the inner points spread evenly between the first and last child, with none landing on an endpoint.

In LineMaker, the loop runs i from 1 to transformList.Count - 2 and places each inner child on a quadratic Bézier. The curve runs from transformList[0] through pivot to the last entry, and fRate is the parameter. Right now fRate divides i by Count - 2. So the final inner index gets a rate of exactly 1, and that child sits on top of the last child. With 5 children the rates come out as 1/3, 2/3 and 1. The root cause is the wrong denominator: the endpoints take t = 0 and t = 1, so Count points cover Count - 1 intervals.

I'm dividing by Count - 1 instead. That gives 1/4, 2/4 and 3/4 for 5 children, so every inner point lies strictly between the endpoints. I'll also update the comment so it matches. I'm leaving the loop bounds alone because the endpoints are meant to stay fixed.

Edge cases: with 3 children the single inner point lands at 1/2. With 2 or fewer the loop doesn't run, so dividing by Count - 1 is never reached. A test should check, for 5 children, that the inner positions match the Bézier evaluated at those quarter rates and that none equals an endpoint.